Recharging a voucher records the wrong figures. For a money voucher, the remaining balance loses its cents when the new balance is computed, so 12.50 left plus a 20 recharge does not come to 32.50. The recharge also stores the combined balance as the recharged amount. For a session voucher, the recharged sessions field never receives the sessions just added. Each recharge should record exactly what was added, and balances should keep their decimals.

In the money path I read `ImporteDisponible` through `FactoriaConexionSqlServer.getNullableInt`. The comment promises 12.50 + 20 = 32.50, but an int read probably truncates the cents or fails on a decimal value. I'll check for `DBNull.Value` myself and map it to 0m, which keeps the documented rule that a null remaining amount counts as 0. Otherwise I'll use `Convert.ToDecimal`, which preserves the fraction whatever numeric type the column comes back as. The second problem is aliasing. `Bono` and `bono` are the same object, and `bono.saldo` has just been set to the combined balance. So `bono.saldo ?? saldo` always picks the combined figure, and the `?? saldo` fallback can never apply. Reordering the statements would be fragile. I'll assign `saldo`, the amount passed in, directly.

The sessions path has the same aliasing problem. `Bono.unidadesRecarga = bono.unidadesRecarga` assigns the field to itself, so the recharge row keeps whatever value was already there. Setting it to `sesiones` records what was actually added. Nothing else needs to change. Tests should check three cases. Recharging 20 onto 12.50 should give a balance of 32.50 and `saldoRecarga` of 20. A null remaining amount should give a balance equal to the recharge. A session recharge should store `unidadesRecarga` equal to the sessions passed in, not the previous value.